The workshop (Taller) screens have accumulated redundant conversions and casts that make them harder to read than they need to be. Lookup handlers wrap values that are already strings in Convert.ToString before putting them into edit boxes, and the sequence-number lookup casts the company value to string even though it already is one. The same noise shows up across several sibling forms. I want these screens cleaned up so the intent of each line is obvious, with exactly the same behaviour: the same codes land in the same boxes and the same registration numbers are fetched.

Each lookup handler in this form (record type, technician, quotation type, currency, exchange class, equipment type) works the same way. When the help form returns a non-blank pChRetorno, it splits that value on '|' into a String[], takes one element (index 0 for the record type, currency, exchange class and equipment type, index 1 for the technician and quotation type), wraps it in Convert.ToString, assigns it to EditValue and runs the matching validation. The element is already a string, so Convert.ToString(string) just hands back the same reference. The sequence lookup is similar: it passes (string)GlobalesVariables.company to getListarRegistroMaximo, and elsewhere that value is assigned straight into a string local, so the cast does nothing.

My fix is to drop the wrapper and the cast and leave everything else alone. The indices stay the same, because the comments tie them to each grid's column order. Each validation call still comes right after its assignment, and Nudrec_periodo.Value.ToString(), strTipoMovimiento and mes are passed through untouched. I could swap Convert.ToString for a .ToString() call, but that adds a null dereference that Convert.ToString avoids, and I would be trading one no-op for another. Assigning the array element directly is the honest form. I will not try to make the index handling more defensive here. That would be a behaviour change and does not belong in a readability cleanup.

On edge cases: Split never yields null elements, so removing Convert.ToString cannot change what EditValue receives. If the returned string has fewer fields than the index being read, the code throws IndexOutOfRangeException both before and after this change, so that stays the same. The compiled calls to getListarRegistroMaximo do not change either, because the argument type is already string.

The same pattern shows up in the sibling Taller forms, so I am applying the same treatment there. That covers the technician lookups reading strRetorno[1], the filter-form lookups reading aRetorno[0] and aRetorno[1], the (object)EditValue casts before ToString, the (DateTime) casts around Convert.ToDateTime inside new DateTime?, and the (Control) and (BaseEdit) casts in frmRegistroAsistencia. Each of those needs the same check that the removed conversion was a no-op for the declared type. A test, or a manual pass, should confirm that choosing a row in each lookup puts the same code into the box and that the description validation still fires. It should also confirm that the generated rec_registro number for a given company, period, movement type and month matches what the form produced before the cleanup.